When the server can't be reached during this view model's operation, the catch for ServerUnavailableException calls a message-box method by an old name. The dialog service now offers ShowMessage with the same arguments, so this call needs to use it. Without that, the retry/cancel prompt for connection errors cannot work.

Right now the catch for ServerUnavailableException calls dialogService.ShowMessageBox with the internet-connection error text, the message title, RetryCancel buttons and the Error image. It then cancels if the result is Cancel. The dialog service interface declares ShowMessage with exactly that signature, returning GaldeTixResult, and its implementation passes through to ShowMessageCore. ShowMessageBox is probably no longer part of the interface. The fix is to call ShowMessage with the same four arguments. I could add a ShowMessageBox alias to the service, but that would just be two names for one thing. ShowErrorNotification and the new ShowGenericError don't fit either, because both are OK-only and this flow needs the Retry/Cancel result.

The arguments and the Cancel branch that calls Cancel() stay as they are. I should look for other callers of ShowMessageBox that still need updating. A test with a mocked dialog service should check two things. A ServerUnavailableException should lead to ShowMessage being called with RetryCancel and Error. A Cancel result should then call Cancel().